Peptide3D builds precursor charge clusters without regard to ion mobility. It matches isotopes on m/z, retention time and width only, and the drift window is set so wide that every ion intersects. On IMS data, each co-eluting peptide should come out as one precursor AMRT. That AMRT should hold one cluster per charge the peptide has, with no ion shared between clusters, and its b/y fragments attached.

Today `CreateIsotopeString` walks `InitialIsotopeStringMatch` and calls `CalcUnsaturatedMWHPlus` on each base string. It then asks `IntersectingIons` for ions near that MH+, retention time and FWHM, with `curMobility` fixed at 0 and `curDriftBinWidth` at 3.1415926535. The comment says that width is chosen so that everything intersects. Each hit becomes a new `IsotopeString` whose fiducial isotope takes the index `FirstIsotope.IsotopeIndex + 1` and is filled by `CalculateIsotopeStringValues`. Drift never narrows the search, so with IMS the candidate set is probably far too broad and the strings can pick up the wrong ions.

I would rather not patch in a real mobility here. I'll move the whole matching step into one `MatchIsotopeStrings(fiducialIsoString, fiducialIon, maxIntensity, zNum)` and have `CreateIsotopeString` just return its result. Then the drift handling can be written and tested once, and other callers that still need a look can share it. The method keeps its `IEnumerable` contract. Whether evaluation stays lazy depends on how the new method is written, so that needs checking. Non-IMS input, where drift is 0, has to behave as before.

The test should use co-eluting tryptic peptides at charges 1 to 3, with drift that scales inversely with charge, and run once with IMS and once without. It should check three precursors within 5 ppm of the expected MH+, and charge sets 1,2,3, then 1,2, then 2,3. It should also check that no isotope ID appears twice and that each product spectrum holds its fragments.